A few names in the deck gasha code say the wrong thing, which makes it easy to misread. A local called `reachedMax` holds whether the player can still buy another gasha, which is close to the opposite of its name. A flag is called "just deck with item" but is true when there is no item. A helper name is misspelled "Canditate". The code should read accurately, with gasha behaviour and odds staying exactly as they are.

In the helper that opens the chest scene, `reachedMax` is assigned from `DeckGasha.CanBuyGashaWithCoin()` and passed straight to `SceneLoader.LoadOpenChest`. So the value is "the player can buy more", and the name reads as the reverse. I'll call it `canBuyMore`, which matches what it holds and the intent of the argument. In the result lookup, `justDeckWithItem` is `String.IsNullOrEmpty(key.ItemId)`. It is true only when there is no item, and the branch builds a deck-only `Result(key.DeckId)`, so `justDeck` is the honest name. `HasAtLeastOneCanditate` is a private static used by `CanBuyGashaWithCoin` and `IsAllItemCollected`, so fixing the spelling only touches those call sites in this class.

I also want to drop the `(float)` cast on `totalNum`. That is only safe if `deckMod` is a float, because then `deckPool.Count * deckMod` already makes the sum a float. If `deckMod` were an integer, `itemPool.Count / totalNum` would become integer division and break the item/deck split. Before I remove the cast, I need to check how `deckMod` is declared. None of this should change behaviour. A test should pin down that `CanBuyGashaWithCoin` and `IsAllItemCollected` stay complementary when the wallet allows a purchase. It should also check that a key with an empty `ItemId` yields a deck-only result, and that the item probability with mixed pools is still fractional.